Clicking the Open/Close port button does its work on a thread-pool thread, which then changes form controls (button caption, status label) directly. This only works because the cross-thread check is turned off. Two quick clicks can race on the button caption, and any exception while opening is silently swallowed. I want the port toggle to touch the form only on the form's own thread, with quick clicks handled one after the other. Failures should be shown to the user.

Today btnOpenPort_Click queues OpenPort with ThreadPool.QueueUserWorkItem. OpenPort reads btnOpenPort.Text to decide whether to open or close, then sets control properties from that pool thread. The setup code turns Control.CheckForIllegalCrossThreadCalls off, and the comment there says this is so those cross-thread calls don't throw. Because the button caption is the only open/closed state, two clicks queued close together can both read "open" and both try to open. The empty catch also hides why an open failed.

I could drop the thread pool and call OpenPort directly from the click handler. I'd rather keep the queued entry point and have OpenPort check InvokeRequired. If it is set, OpenPort calls this.Invoke on itself with the same state and returns. The real work then always runs on the form's thread, and the message loop serialises back-to-back clicks. The cost is that SerialPort.Open now blocks the UI thread while it runs, so the comment that promised otherwise has to be reworded. The comment on the cross-thread flag also needs updating. I leave the flag itself off, as before. In the catch I show ex.Message through Tools.ShowMessage with the Asterisk icon. That runs on the form thread except when Invoke itself throws on the pool thread, which is probably acceptable. The test should record the thread on every btnOpenPort TextChanged across one open and one close. It should assert that both match the test's form thread, and it keeps the existing status text, colour and IsOpen checks.